In the connectivity test window, the run is treated as finished as soon as the first sub-test reports an end event, whether it succeeded, ended with an error, or ended fatally. With several tests in a run, the result page can appear while other tests are still running. The run should count as complete, and the result page should appear, only after every test has returned.

At present the progress handler sets _testComplete to true in each of the three end branches: the successful sub-test end, SubTestEndError and the fatal end. The comment in the success branch says the result page is then shown at the bottom of that handler, once the item has been resized. So the first end event from any sub-test flips the flag, and the result page is probably shown from there. That is wrong when more than one test runs. The per-item updates in those branches (collapse, progress bar, Warning status, hiding the bar) are fine and can stay.

I'm moving completion to RunTest, after the loop over tests and its catch, because that is the one place that knows every test has returned. Since RunTest runs on the worker thread, I marshal with BeginInvoke to a small UI-thread method that sets _testComplete and calls ShowPage(PageIDTestResult). I skip the call when the form is disposed or _wrkThread is null, and wrap it in try/catch so closing the window mid-run cannot throw. The remaining check of _testComplete at the bottom of the progress handler still needs a look, so it doesn't also switch pages. A test should confirm that with two or more tests, the result page appears only after the last one ends.